When an SGSN has several UE ranges whose counts don't divide evenly across its ports, the leftover UEs should be spread fairly rather than all landing on the first port. Each later range should continue the rotation where the earlier one stopped, and interface IDs should follow on from those already used on each port. Nothing currently guards this behaviour.

With a single range the split is easy to trust, but with two ranges the remainder handling is where load goes lopsided. If each range restarted its remainder at port 0, two ranges of 3 UEs over the two ports that `Build()` apparently gives would put 4 UEs on the first port and 2 on the second. The wanted result is 2,1 for the first range and 1,2 for the second. The second range's slices should start at indices 0 and 1 within that range. I'm not changing production code here, only pinning this behaviour in a test, so a later refactor of the distribution can't quietly go back to per-range restarts.

The test adds a second `GTPNGUERange`, sets both counts to 3, and walks the SGSN with `WalkTo(60000)`. It then checks each range's `Distribution` counts and the second range's `startIndex` values. It also checks the totals: `GetIpCount()` is 6, and `GetIpDistributionList()` has 4 entries, one per non-empty range and port pair. Last, it looks at the `GTPv1` stats interfaces for the second range and expects interface IDs 2 and 1, following the first range's UEs on each port.